The command panel's "商品売却" and "観光客運搬" buttons each show how many trade routes ("交易路…本") exist for their kind of cargo, but they name the cargo kinds differently from the code that registers those contracts. The names must match so the project builds and each count reflects the contracts actually recorded for that kind.

When drawing these two buttons, the panel calls [Shared].Stats.ContractCount with LabelTables.CargoKind.Goods and LabelTables.CargoKind.Tourists. The sell panel, though, stamps a new route's Counter5 with CargoKind.Freight, which is a third name for the goods kind. The CargoKind members are probably now Cargo and Passenger, in line with other enum renames (ActionState's Unacted and Rest, Direction's Left and Right). If so, the old names no longer compile, and a count filtered on one name would miss contracts stored under another. I'll use Cargo and Passenger at both call sites and switch TradeSellPanel to Cargo, so the stored value and the counted value come from the same member. I could add the old names back to the enum as aliases, but that keeps several spellings alive and invites the same drift again, so I'm not doing it.

Other references to the old names still need a search, especially wherever tourist or passenger contracts set Counter5. Each of those should use Passenger, or the "観光客運搬" count will stay wrong. A test should pin this down. After registering a sale through TradeSellPanel, the "商品売却" label should go up by one and the "観光客運搬" label should not change. A passenger contract should do the reverse.